The tray application's code has some small readability problems. A local variable holding the parsed runtime file is called "routes", which misleads readers about what it contains. Two status checks, one reading a boolean from the health response and one reading the proxy's running flag from the connections response, wrap an expression that is already boolean in a needless conversion, so they are hard to read. A namespace import also appears to be unused. Please tidy these spots so the code says what it means, without any change in tray behaviour.

The method that locates the admin port reads runtime.json from the APPDATA folder under BELMEREL-Brain-Native and deserializes it into a dictionary. It then looks up "pid" to find the owning process, checks that the process is alive, runs either belmerel-brain.exe or the bundled runtime\node.exe from the install root, and that the file is not older than five seconds before the process started. Finally it reads "adminPort" and accepts it only between 1024 and 65535. The dictionary is named `routes`, but it holds no routes. It is the runtime descriptor. I want to rename it to `runtime` so the name matches the file and what the keys mean. The scope is small: only the "pid" and "adminPort" lookups use it, so those are the only references to update.

In the polling loop, `valid` and `proxyRunning` are built the same way. The code checks that a key holds a nested dictionary, then computes `ContainsKey(...) && Convert.ToBoolean(inner[...])`, and wraps that whole conjunction in another `Convert.ToBoolean`. The inner expression is already a `bool`, and `Convert.ToBoolean(bool)` returns its argument unchanged, so the outer call adds nothing. It also makes the parentheses hard to follow. I will drop the outer call and leave the conjunction as it is. Short-circuiting stays the same: if the key is missing, `ContainsKey` is false and the indexer is never reached, both before and after. The inner `Convert.ToBoolean` on the dictionary value has to stay, because that value comes back from the serializer as `object`.

I could go further and pull the repeated cast-and-lookup pattern into a helper that reads a nested boolean. The `kernelReady` line follows a similar shape. That would be a larger refactor, though, and it would touch lines whose behaviour I am not trying to change. `kernelReady` also indexes "state" without a `ContainsKey` guard, so folding it into a shared helper would quietly change what happens when that key is missing. I am leaving it alone and keeping this edit a pure simplification.

The `using System.Security.Principal;` directive looks unused. I don't believe anything in the file refers to `WindowsIdentity`, `WindowsPrincipal` or similar types, but I need to confirm that by building. If a compile error shows up, the import goes back. There are no other using changes, and no other files need touching.

Edge cases to think about are the same as before and should be unchanged. If "caddy" is missing or is not a dictionary, `proxyRunning` stays false, and if "license" is missing or is not a dictionary, `valid` is not reassigned. If "valid" or "running" is missing, the result is false. If the value is present but not convertible, `Convert.ToBoolean` still throws, exactly as before, and whatever handling surrounds the loop sees the same exception.

Since the intent is zero behaviour change, a test should pin that down. The runtime-file check should still return the port for a well-formed file and reject an out-of-range `adminPort`. `proxyRunning` should come out true for a caddy entry with running true, false for running false, and false when the running key is absent. `valid` should follow the same pattern.